The designer widget classes are cluttered with explicit upcasts that add nothing. CompVis is cast to BaseComponentVisualizer, and ReportDComponent instances are cast to CoreComponent before they go into ComponentData. The code should read plainly and behave exactly as it does now, so the real logic is easier to see.

In the report widget's constructor, CompVis is cast to BaseComponentVisualizer before it is assigned to BaseCompVis. In _Init and CreateComponentData, the ReportDComponent that Shell.Instance.GetComponentById<ReportDComponent> returns, or that is newly created, is cast to CoreComponent before it is stored in ComponentData. These are probably all widening conversions. GetComponentById constrains T to BaseDComponent, and the other widgets assign their D-components the same way. If so, the casts change nothing at runtime and the compiler converts implicitly. I drop them. I keep the ((CoreComponent) this.ComponentData).Id cast, because it may be needed depending on ComponentData's declared type, and I have not checked that.

The text, web, script, parameter and text-box widgets use the same cast pattern, so they get the same cleanup, keeping the style consistent. The only real risk is an overload or a user-defined conversion that a cast was quietly selecting. I need to confirm that the ComponentData and BaseCompVis setters take base types, so nothing changes meaning. A build is the main check. A test could assert that CreateComponentData stores a ReportDComponent whose Id matches the Guid it was given.